The seat-view classes for the three-, four- and five-player tables, their shared base class and the helper scripts they call all name their methods with a "Prog_" prefix. The prefix carries no meaning, makes the table code harder to read and search, and is applied unevenly. I want the prefix dropped from these view methods and from the helper methods they call, with every override, call site and comment brought into line. Nothing about how the tables behave should change: initialisation, the clock, head effects, kick animations and icons must work exactly as they do today.

Right now the four-player view overrides methods such as Prog_InitUI, Prog_SetUsername, Prog_SetAllEventIconHide, Prog_ChangeEffect, Prog_ChuaiDizhuAnmition and Prog_InitChuaiPosition from the base view. It also calls into helpers under the same prefix: PririRexChangeHeroScript.Instance.Prog_Set, Prog_StartWaitheadScale and Prog_StopWaitheadScale, and PririRexSoundHelper.instance.Prog_PlayEffectSound. The base view's Init path calls Prog_InitUI. It also uses RALREVANTextureResManager's Prog_GetCurTextureByName and wires its own Prog_Onpress and Prog_OnPressUserHead handlers. Many comments refer to these names too, for example the note that Prog_StopUpdateTime removes the handler that Prog_InitUI adds to Main.updateEvent.

The prefix adds nothing except noise, and it is not clear what it was meant to signal. I am removing it so each method reads as what it does. Because these methods are virtual in the base view and overridden in every table variant, the rename has to happen in one pass. If the base class names the method InitUI while a subclass still declares "override Prog_InitUI", the subclass no longer compiles because there is nothing to override. I considered keeping the old names as thin forwarders to the new ones. That would leave two names for every operation and make it unclear which one a subclass should override, so I am doing a straight rename instead.

The scope is the base view, the three-, four- and five-player variants, and the helper scripts whose method names change along with them: the hero-change script, the sound helper and the texture manager. I am leaving Prog_InitView and its base.Prog_InitView() call alone in this pass, so InitUI is still reached through the same path. Comments that name methods also need updating, such as the notes about SetManActive, ChangeEffect re-enabling head animators, SetHeroHeroNoAnmation marking heads "ddz-513", and InitChuaiPosition restoring chuaiTrans. Otherwise they would point at names that no longer exist.

The main risk is anywhere a method is referenced by string rather than by symbol. The coroutine starts here pass method calls, StartCoroutine(CheckIsPlayFinsh(dinfo)) and StartCoroutine(ChuaiFinish(end)), so the compiler catches those. Still, I need to check for SendMessage, Invoke, StartCoroutine with a string, reflection, and NGUI EventDelegate bindings stored in prefabs or scenes, since those would fail silently at runtime. The same goes for any other subclass or caller of these view methods outside the files I am editing.

Behaviour should stay exactly as it is. Every InitUI call still adds UpdateTime to Main.updateEvent, and StopUpdateTime removes one. The local player's nickname is still set on seat 0 right away. All event icons are still hidden and given the "1" sprite at setup. UpdateZuodian still ignores its index. ChuaiFinish still waits 0.35 s, plays effect sound "01", waits another 0.15 s, then runs PlayHeroInChuai before hiding the kick icon. The empty overrides, such as SetBtnInstertingActive, ShowHeiTao4, ShowDeskHuabian and the dizhu icon methods, stay empty. I am not changing any of this in the rename.

For verification, the project has to compile with every override matching a base virtual. After that, a test should cover these points for each table size:
- Opening the table shows the local figure only, sets the clock label, names seat 0 and hides the icons.
- After StopUpdateTime the clock handler is gone.
- A kick animation ends with the target's head_chuai and bianshen animations and the kick object hidden.
- ChangeEffect on a "ddz-513" head shows the effect without enabling the Animator.